The comment above the scan-line offset calculation gives the wrong order: it says the lines go 0, +1, -1, but the code yields 0, -1, +1, -2. This misleads anyone reasoning about scan coverage. ReadUpcEan also opens with an early bounds exit that is probably redundant. It should go, without changing results.

For k = 1, the offset formula gives (k + 1) / 2 = 1, and since k % 2 is 1 the sign is -1. So the first line after the centre sits at a negative offset, and k = 2 gives +1. The existing comment claims the opposite. The code is fine, so I only correct the comment to read 0, -1, +1, -2 and leave the arithmetic and the x0/y0 placement alone.

ReadUpcEan returns null up front when b + 3 >= runs.Length. That only covers the three-module start guard, and a UPC/EAN symbol needs far more runs, so the decoding that follows probably has to check bounds anyway. Before I drop the guard, I need to confirm that every later access to runs from b onward is checked, including the "111" start pattern. Otherwise a start index near the end could throw instead of returning null. A test should call ReadUpcEan with b at and just before runs.Length - 3 and expect null, not an exception. It should also confirm that a valid symbol still decodes the same.